Several texts in the studio's main window are still hard-coded German strings. These include the "Ansicht" view menu, its "{0} anzeigen" entries, the prompt asking to finish a running command before closing a project, the "Dokumente speichern" dialog, and the "Möchten Sie die Änderungen in '{0}' speichern?" confirmation with its "Achtung" caption. They should come from the resource file like the other engine texts, so they can be translated and maintained in one place.

The strongly typed resource class in Talrovel.Studio.Engine.Properties already exposes engine messages such as StudioEngine_Schreibgeschütztes_Verzeichnis. Each one is a static string property that calls ResourceManager.GetString with its key and resourceCulture. The main window's tool-view buttons and its project-closing and document-closing prompts probably still use literal German text. Those texts cannot be localized and drift from the rest of the resource set.

I am adding six properties in the same style, each with a summary comment quoting the German text. Their names follow the usual resource-naming pattern: the calling member (MainWindow_CreateToolViewButtons, MainWindow_Project_Closing, MainWindow_Project_DocumentClosing) plus a sanitized form of the text. I am writing them by hand instead of regenerating the whole class so the existing members stay untouched. That means the matching entries still have to go into the .resx with identical keys. Otherwise GetString probably returns null, and the button labels or dialog texts come out empty.

Three texts carry a {0} placeholder: the view button label, the running-command message and the save-changes question. The main window needs a look so the call sites pass them through string.Format with the tool name, command name or document name, and no longer concatenate strings. A test should resolve every new key through ResourceManager under the neutral culture and check that none is null. It should also check that formatting the three placeholder texts with one argument yields the expected German sentences.